Notch distance generation in the notch properties code has two problems. In start, middle and end mode, a step of zero or below makes the distance generator loop forever, which hangs the editor whenever a user types a zero or negative step. Reversing a notch also treats Percentage and Fractional distances as raw length, so a 25% notch on a 300-unit element is reflected to 275 rather than 75%. A non-positive step should produce no notches. Reversal should reflect each distance against its own units: the arc length for raw lengths, 100 for Percentage and 1 for Fractional.

Each of the three generators, for start, middle and end placement, loops on a bound check alone. Start mode continues while position is at most length, middle while position is at most length / 2, and end while position is at least zero. Each pass moves by distance. If distance is zero, position never changes. If it is negative, start and middle move away from their bound and end mode's subtraction moves upward, so none of the loops ever exits. The comments already admit this. I want each loop guarded so that a non-positive step yields nothing. The simplest way is to add distance > 0 to each while condition. I prefer that to throwing, because a zero step is a normal half-typed value in a property editor and the caller should just see an empty sequence. I also prefer it to clamping the step to some minimum, which would invent notches the user never asked for.

GetReversedDistance returns length minus distance for Start and End placement no matter what DistanceUnits says. That is only correct for raw lengths. A Percentage notch lives on a 0–100 scale and a Fractional notch on a 0–1 scale, so the reflection has to use that full extent. I pick the full extent from the units, 100 for Percentage, 1 for Fractional and length otherwise, and use it in both cases. Middle stays as a plain negation, since it is symmetric around the midpoint whatever the units are.

Tests should check that steps of 0 and −5 give empty sequences in all three modes. They should also check that the existing examples are unchanged: 0..100 by 10 gives 11 values, and end mode with step 30 gives 0, 30, 60, 90. For reversal, a Percentage 25 at Start should become 75, a Fractional 0.2 should become 0.8, and a raw length should still reflect against the arc length.